Two geo helpers return wrong numbers. Converting a pixel measure to metres divides by the cell size when it should multiply. With 10 pixels, a scale of 5 and a cell size of 2, the correct answer is 100 m, but the code gives 25 m. The rough distance between two points also breaks across the anti-meridian whenever the Y difference pushes the total past half the world width. Both should give correct values.

The pixel-to-metre conversion takes the scale from `pixelScaleMercator.Value`, multiplies it by `pixelSize`, and then divides by `originInMercator`. The comment beside it even says that dividing yields metres. That is backwards: scale times pixels gives Mercator units, and the cell size turns those into metres by multiplication. The fix is to multiply, and to correct the comment and its worked example to 100 m. The zero check on `originInMercator` stays in place, but its reason changes. It no longer guards a division; a zero cell size simply gives no defined scale. The comment should say that.

The Manhattan-style distance currently adds |dx| and |dy| first and only then compares the sum with half of `RclWorld.WorldSizeX` to decide on wrapping. As a result, a large Y difference can trigger the anti-meridian fold even when X is small, and the fold then subtracts the Y part from the world width as well. Only the X component wraps, so I fold |dx| on its own and add |dy| afterwards. Tests should pin 10, 5 and 2 giving 100 m, and a zero cell size still throwing. They should also cover three distance cases: a small dx with a large dy must not wrap, a large dx must wrap, and a dx of exactly half the world must stay as it is because the comparison is strictly greater-than.